The NSLF we produce when fiscalization falls back to offline depends on the machine. On a PC with, say, German regional settings, the total in the signed text gets a comma, and the creation time is written in whatever default form that culture uses. It also doesn't match the time shown in the QR link. If the certificate can't sign, the failure is only logged: a receipt still prints and the invoice is still queued with a useless code. The signed text needs to be identical on every machine. A signing failure must be reported and must stop printing and queueing. Printing the QR code also shouldn't leak image resources.

Today GenerateIICSignature builds NIPT|CreatedOn|BillNo|BusinessUnitCode|TCRCode|SoftCode|total by plain interpolation. CreatedOn therefore goes through its default ToString, which follows the current culture. The total is formatted with "{0:0.00}", also in the current culture, so a de-DE machine writes "540,00". GenerateQrCodeUrl is different: it converts CreatedOn to local time and uses _config.DateFormat for crtd, though still in the current culture, and prc has the same decimal problem. So the signed text and the QR link already disagree about the timestamp, and both drift with regional settings.

The fix is to make the signed CreatedOn exactly what the QR link writes: ToLocalTime() with _config.DateFormat. Then pass CultureInfo.InvariantCulture to both date formatting calls and to both "0.00" formats. I could pick some fixed ISO pattern just for the signature, but that would leave the link and the signature able to diverge again. Reusing the configured DateFormat keeps a single definition of how the time looks. The invariant culture also matters for the date, not only the number: custom patterns still pull separators from the culture, such as ':' and '/'. I'll rewrite the summary comments so they say the text no longer depends on the machine.

The second problem is failure handling. When signing throws, the catch only calls Garvirix.Log.Error and the method returns an empty string. Process then hashes that empty string with GenerateIIC, stores it as NSLF, builds a QR link, prints and queues. I'll raise OnErrorOccured with the exception message before logging, so the application hears about it. In the offline branch of Process, and in the other method further down with the same Fiscalize-then-fallback shape, I'll check for an empty result and return null before anything is assigned, printed or queued. Returning null rather than throwing fits how Fiscalize already signals failure in these methods. The Process summary has to say null means nothing was printed or queued. Callers that use the returned invoice probably assume it is non-null, so they still need a look.

Separately, both receipt print handlers create a QRCodeGenerator, QRCodeData, QRCode, a large bitmap from GetGraphic(20), and a resized 150×150 copy. None of them is disposed, and the variable holding the large bitmap is overwritten, so every print leaks GDI objects. I'll give the large bitmap its own name and use using declarations for all five objects. The image is only drawn within the handler, so disposing at the end of scope is fine.

On edge cases: the date format and the decimal handling change the signed text on every machine, not only non-English ones, because the default CreatedOn rendering differed from DateFormat everywhere. Invoices already queued keep their old NSLF. The empty-string check relies on a successful signature never being empty, which holds for hex output of a real signature. The Invoice class's own GetHashableData has a similar culture dependence in its amounts, and its date pattern repeats HH where dd belongs. It is worth fixing alongside, but it sits outside this file.

For tests, the existing offline test should switch CurrentCulture to de-DE while processing and restore it in finally. Then it should verify each signature against text built with an invariant ISO-style date and offset, probably what the test config's DateFormat produces, and the literal "540.00". A new test should load a certificate without a private key, stop the server, and call Process. It should assert a null result, that the error handler fired, probably twice if the fiscalization failure also raises it, and that the bill is absent from the offline queue.